On the course list page under the register manager, course and teacher names go into the grid markup raw. A name containing characters such as "<" or "&" breaks the display or shows as something other than the typed text. Also, the Ajax Delete action removes courses for any caller, even when the user's permissions for this menu do not include delete. Names should appear exactly as entered, and deletion should be refused for users without the delete right.

The list method builds an XML string by hand, putting each field into a CDATA section. OrderID and the MsgCount flag (either "已发送" or empty) are plain values, but model.CourseName and model.TeacherName are free text entered by users and are concatenated as-is. The grid probably renders the CDATA contents as HTML, so markup characters in a name are interpreted instead of displayed. I'll wrap both values in HttpUtility.HtmlEncode. This also covers a name that contains "]]>": encoding turns ">" into "&gt;", so the text can no longer end the CDATA block early. I still need to check that the client doesn't encode these fields a second time, or users would see literal entities.

Delete currently passes ids straight to bllTrainingCourse.Delete. I'll build a BelleRia.Base.Authorization from this.MenuID and throw UnauthorizedAccessException when auth.Delete is false, before any deletion happens. Returning a failure ReturnCode is an option, but I'm not sure which fields the page reads from it. Throwing is unambiguous, and AjaxPro probably reports it to the caller as an error. Other Ajax methods on this page may need the same kind of check, and I should look at them. A test should confirm that a name like "A<b>&C" renders literally, that a user without delete permission gets an error and no rows are removed, and that a permitted user still deletes normally.